The parse status enum carries dozens of alias names (SUCCESS, FAILED, OK, Error and so on) for just four real states. This makes statuses hard to read and to compare. The message classes should report parse results only through the canonical states, so the aliases can go away.

Each message's parse method reads its fields with Globals.UnPack inside a try block. It sets Parsed to ParsedStatus.SUCCESS once every read is done. In the catch it sets Parsed to ParsedStatus.FAILED and rethrows. Both names are only aliases in the ParsedStatus enum, SUCCESS for Complete and FAILED for Failed. The enum holds a long block of such aliases, including odd ones like InProgress and True mapped to Complete, and Uncompleted mapped to Partial. That hides what each message actually reports. I want to drop the whole alias block and leave only Unknown, Complete, Partial and Failed.

Once the aliases are gone, every use of them has to move to the canonical name. In this file that means the two parse methods, the one reading numberOfCycles and the one reading the stop fields. The other message files need the same edit, and so does any remaining reference anywhere in the project, which I still need to search for. The values are unchanged, so behaviour stays the same: Complete on full success, and Failed set before the rethrow. A test should confirm Parsed is Complete after a full read and Failed after a short stream throws.